Three things need fixing in the bridge's request handling. A request that leaves out "arguments" should behave like one with an empty argument object, but today it fails. Copying an entity should keep the source's layer and other properties, but the copy currently picks up the drawing's current defaults. Users also need a way to clean up unused layers, blocks, text styles and dimension styles. That tool should report what it would remove unless the caller explicitly asks it to erase. Together these make the bridge predictable for clients that send minimal requests, and let them clean up drawings without surprises.

Today `Handle` and `HandleAuditAsync` fall back to `default` when a request has no "arguments" property. A default `JsonElement` has an undefined value kind. Any later `TryGetProperty` on it throws instead of answering false, so a tool whose arguments are all optional fails when the client omits the object. I plan to substitute the root element of a parsed empty object instead. Validation and the handlers then see a real object with no properties, and every "missing means default" path works as written.

The copy handler calls `SetDatabaseDefaults(Database)` on the clone right after `Clone()`. That resets layer, color, linetype and similar properties to the database's current values. It contradicts the comment just above, which says the clone keeps the same layer. It also makes the earlier `RequireUnlockedLayer` check on the source's layer pointless. I will drop that call so the clone keeps everything it copied. The displacement and the model-space append stay as they are.

For cleanup I want a purge handler built on the existing `Edit` helper, so it runs inside the usual transaction. For each of the layer, block, text style and dimension style tables, I collect every record id and pass the collection to `Database.Purge`. That call strips out ids still referenced, leaving the unused ones. `dryRun` is true unless the caller sends a literal JSON false, so a string "false" or any other value still means a dry run. In a dry run, records are opened for read and only their names are returned. Otherwise they are opened for write and erased. The result echoes `dryRun`, a `purged` flag that is its opposite, and the four name arrays. I prefer leaning on `Database.Purge` over tracing references myself, because AutoCAD already knows about hidden references such as dimension styles used by blocks.

There are edge cases to keep in mind. The tables are processed one after another in a single pass. A layer used only by an unused block will therefore not show up until a second call, and I will not loop to a fixed point here. I expect `Database.Purge` to treat layer 0, the Standard styles and the layout blocks as in use, but a test should confirm that none of them ever appears in the result. The new tool also has to be registered wherever the tool list and its validation schema live, and I still need to check that part of the project.

Separately, I am renaming the `Application` alias to `AcadApplication` and updating every use: system variable reads and writes, the active document lookup, and the session version. A plain `Application` is easy to confuse with other types of that name that this partial class or its sibling files may bring into scope, probably including through the newer helper files. A distinct alias removes that risk without changing behaviour.

Tests should cover several things. A call with no arguments object should reach the handler and behave like one with `{}`, including for audit. A copied entity should keep its source layer and color even when the current layer differs. A purge dry run should list unused records and leave them in place. An explicit false should erase them and report `purged` as true. A non-boolean `dryRun` should still be a dry run. Records in use, layer 0 and the model space block should never be listed.